When creating a task fails with an exception, the error is written to the journal, but the partially built task object is not released. The file is also not recorded as failed, and the create error counter does not increase. Failures should be cleaned up and counted the same way as other errors, unless the NOERROR flag applies.

Today the catch block at the end of task creation builds a message from ex.Message and writes it through fm_Ecrire_Error_Journal. It then returns false. Any v_objTache that was partly built before the exception stays loaded. The file is never added to _listFichiersErreur, and _NbTask.Create.ErrorCounter stays where it was. As a result, the summary reports fewer failures than happened, and the leftover object may hold resources. So in the catch I call Decharger on v_objTache if it is non-null. When v_blnNoError is false, I add p_tache.NomFichier to the error list and increment the create error counter. That matches how the NOERROR suffix already suppresses error handling elsewhere, which probably follows this same pattern, but that still needs a look.

The null check depends on v_objTache being reset at the start of each call, so I set it to null next to v_objTacheTerminer. Otherwise a stale object from an earlier task could be unloaded by mistake. A test should cover three cases. First, an exception thrown before v_objTache is assigned: nothing is unloaded, but the counter still goes up. Second, an exception thrown after assignment: Decharger runs. Third, a NOERROR task: the error list and the counter stay unchanged.